ShadowedText throws a null reference when it sets up its text meshes before a font is assigned. This happens on a freshly added TextMesh or on a shadow copy with no font. Setup should finish without errors whether or not a font is present, so the component can be added and configured later.

Right now the component copies the font's material onto the renderer in two places. One is the main text mesh, which the component adds itself when the GameObject has none. The other is the shadow text mesh. Both read `font.material` without checking for a font. A `TextMesh` that was just added has no font, so `mainText.font` is null and the assignment throws. The existing comment even says it throws. The shadow copy gets its font from wherever it was set up, so it can hit the same null.

The smallest fix is to guard both assignments with a null check on `font`. If there is no font, the renderer material is simply left alone. I could add a fallback font or material instead, but that would pick a visual default for the user. Skipping the assignment is better. The material probably still needs syncing once a font is assigned, and I should check whether anything else calls this setup again later. A test should add the component to an empty GameObject and confirm that setup completes with no exception.